When the desktop app starts online with collected lines still on the device, it asks whether to send them to the server, and then asks to confirm leaving them offline. The answers are ignored. The background sync always runs as if lines stay on the device. The sync needs to follow the user's choice, so lines go to the server only when the user wants that.

Right now, when `_sync.InProcessItems(0)` reports lines, the first prompt asks whether to send them to the server. If the user says Yes, a second prompt asks "Are sure you wish to leave…". Neither result is used. The follow-up is even reached on the wrong branch: it asks about staying offline after the user chose to send. Then `StartBackgroundSync(cts, true, false)` runs with a hardcoded `true`. Going by the prompt text, that second argument probably means "keep in-process items on the device". So the dialogs change nothing.

I'll keep a local boolean that defaults to false and pass it instead of the literal. If the user declines to send, the lines stay on the device, so it becomes true. If the user accepts, the second prompt works as a confirmation. Answering Yes there means staying offline, so the flag is the negation of that answer. Answering No means go ahead and send, but the flag becomes true. When there are no lines, no prompt appears and the flag stays false. That differs from today's hardcoded true, so I need to check that `StartBackgroundSync` is fine with false when there is nothing to keep. A test should cover each dialog path, and the no-lines path, and check the argument passed to `StartBackgroundSync`.